The generated service proxies, such as the EntityID client, resolve both a URL and a binding for the service they talk to. Every call still goes out over the single binding that ServiceClientFactory holds. A service that needs a different binding, for example different transport settings or message size limits, therefore gets the process-wide one, and the call can fail or behave differently from the typed proxy. Each call should use the binding its client resolved. The shared factory binding should only be the fallback when none is given, so existing callers without their own binding keep working.

Today every proxy method follows the same pattern. It builds a TorveNor.Net.WCFCallInfo, fills in ServiceUrl from the resolved url, sets MethodName, ReturnType and the parameter list, and hands it to the helper's MakeWCFCall. That helper begins by taking ServiceClientFactory.Binding and throws InvalidOperationException with "ServiceClientFactory has not been set up" when it is null. So the address is per call, but the binding is always the global one. In the EntityID methods a `binding` is already in scope next to `url`, probably resolved together with it. It simply never reaches the wire. The same holds for `service_binding`, `localBinding`, `LocalBinding`, `b` and the others in the sibling proxies.

The cause is that WCFCallInfo has no way to carry a binding. The fix is to let it carry one and have MakeWCFCall prefer it, using `callInfo.Binding ?? ServiceClientFactory.Binding`. The existing null check stays below that line, so the error still fires when neither source supplies a binding. The helper's summary comment also needs rewording. It currently says the call goes over the binding set up in ServiceClientFactory, which would no longer be the whole truth.

I considered two other routes the code suggests. One is to assign ServiceClientFactory.Binding just before each call. That is a shared static, so concurrent calls to services with different bindings would race and overwrite each other. The other is to add a binding parameter to MakeWCFCall. That changes the helper's signature for every caller at once, and it splits the call description across two arguments when WCFCallInfo already exists to hold it. Putting the binding on the call info keeps the signature stable. Any caller that does not set the binding falls through to the old behaviour unchanged.

The edge cases follow from the null-coalescing. If a client's resolved binding is null, the factory binding is used, exactly as before. If both are null, the call throws as it does now. Void operations such as Save, Delete, InstallService or DeleteColumn leave ReturnType unset. They need the binding assigned like any other call, because the binding choice does not depend on the return type. MethodName stays the runtime lookup string and is not affected. I should check how the helper builds its channel or factory. If it caches anything keyed only by URL or contract, two bindings to the same URL could collide, and that needs a look.

Beyond this file, every proxy that constructs a WCFCallInfo needs the same one-line assignment right after ServiceUrl. That covers the Module, DatabaseIntegration, Profiler control, Containers, APIService, ServerManagement, SSO, Report design and ServiceManagement clients, plus any others. A proxy that is missed would quietly keep using the global binding. I should search for every `new WCFCallInfo` and `new TorveNor.Net.WCFCallInfo` to be sure none are left out. WCFCallInfo itself needs the new property.

A test should pin three things in MakeWCFCall. First, a call info carrying its own binding is sent over that binding even when ServiceClientFactory holds a different one. Second, a call info without a binding falls back to the factory binding. Third, with neither present, the InvalidOperationException and its message are unchanged. A per-proxy check, for example an EntityID GetByID call, should confirm that the binding the client resolved is the one that appears on the call info.